Clicking on an empty spot of the map, with nothing left selected, does not tell the window anything. It keeps showing the last object that was clicked as if it were still selected. A click that clears the selection should report that no object is selected, so the object label shows "aucun" and nothing stale remains.

Today, after `editor_selectentity_pos`, the panel reports a selection only when the mouse was not dragged and `editor_get_num_selection()` is exactly 1. In that case it reads the engine id into a buffer, looks it up in each collection of the current layer, and raises `SelectedItemChanged`. When the selection becomes empty, no event is raised, so listeners such as MainForm's `lblObjet` keep the previous object. The delegate already allows a null type with an empty id for the case where nothing matched. An empty selection fits that same contract, so I widen the condition to `<= 1` instead of adding a second branch that raises the event on its own. I also update the delegate's doc comment and the inline comment.

One point needs checking. With zero selected, `editor_entity_get_selection(buffer, 0)` is still called. I need to confirm on the native side that it leaves the buffer empty and does not fail on that index. An empty id should then match nothing, so the type stays null. Drags and multi-selections still report nothing. A test should click an object and see its label, then click empty space and see "Objet : aucun".